The BUY button in the magazine gallery's purchase popup does nothing. Clicking a locked cell opens the popup with the gold total, but buying never spends coins and never unlocks the picture. The gallery should let a player buy a locked picture with their coins. The purchase should persist, the LOCKED label should go away, and the cell should then open fullscreen like any unlocked one.

Today `OnBuyClicked` in `MagazineGalleryUI` is an empty method. `RefreshGrid` also turns the lock label on for every cell in that branch, whatever the item's `unlocked` flag says. So even a saved unlock would still show LOCKED. I'll give the buy handler real logic. It checks that `purchaseTargetIdx` is in range and that `RewardManager.Instance` exists. It goes through `SpendCoins(item.price)` so the balance check and the deduction happen in one place, and it returns quietly if the player can't pay. On success it marks the item unlocked and saves `UNLOCK_PREFIX + name` to PlayerPrefs. Then it closes the popup and refreshes both the grid and the gold display. In the grid, the lock label will follow `!item.unlocked`. The BGM shop's buy button has the same empty handler, so it gets the same treatment in parallel.

The gallery test needs coins and a `RewardManager` in the scene. It also needs a reset flag set, probably so stale unlocks don't leak in. It should pin down the following: there are 9 visible LOCKED labels at first, and the popup shows 5,000G and the 2,000G price. Escape closes the popup. Buying leaves 3000 coins and shows 3,000G with no BUY button. After that there are 8 labels, and clicking the same cell opens `FullscreenPanel`. The component `Click` helper moves into the shared test base so this test can use it.